Saving the prorrateo on FrmCos12 and totalling each service block both depend on which cell of the grid holds what. When it saves, the form finds each product by reading the code back out of the visible first and second columns. When it works out a service's amount, it looks one row ahead to see which service comes next. If anything changes what those display cells or neighbouring rows contain, the form can save against the wrong product or pick up the wrong service amount. Saving and totalling should give correct results whatever the grid shows.

Today the loader adds rows to dgvProrrateo per service. When the service id in dtosfact(ii)(6) changes, it first adds a blank row to close the previous block, unless this is the first block. It then adds a yellow header row holding the service code in column 0 and its name in column 1, and copies that name into "Servicio". Each detail row follows with the product code in column 1, the service name taken from the row above, and the service id. Later, the guardar routine treats a row whose "Clave Servicio" is Nothing as a header and looks up its product id from column 0. Every other row gets its product id from column 1. The subtotal pass, at the row where it writes FVE, scans dgvServicios for a match against "Servicio" of row i + 1, guarded by i + 1 < RowCount.

That gives two weak points. The save depends on the visible text columns still holding exactly the codes the loader put there. The subtotal depends on the next row being the next service's header and having a non-empty "Servicio". If either assumption fails, guardar looks up the wrong code, or the amount comes from the wrong service. A Nothing value would throw on .ToString.

I would rather store what each consumer needs at load time than rely on position. For saving, the header row keeps its service code in column 19 and each detail row keeps its product code (dtosfact(ii)(1), trimmed) in column 18. In the other file, guardar then reads column 19 for header rows and column 18 for the rest, in both the AdminPAQ branch and the other one. For the look-ahead, when a header is added I write the new service's name into "Servicio1" of the row just before it, which is normally the blank separator. The totalling loop then asks its own row for "Servicio1" and skips the dgvServicios scan when that value is Nothing. I considered keeping the i + 1 look-ahead and only adding a null check. That would still tie the result to row order, so it only fixes half of the problem.

Edge cases come next. The first header has no preceding separator, and no previous block needs the next name. With the RowCount > 1 guard, nothing is written before the first header row. The last block has no trailing separator, so no row carries a "Servicio1" for a following service. The Nothing check covers that case, just as the old bound check did. When no service matches, sumasS keeps its previous value, the same as before, and I leave that behaviour alone.

Other things need changing too. The grid must really have columns at indexes 18 and 19 and one named "Servicio1". That belongs in the grid's column definitions, and I still need to check them, and probably to keep those columns hidden. Anything else that reads columns 0 or 1 as codes should also be looked at.

A test should load a month with at least two services, save, and confirm that each header and detail row resolves to the right product id through columns 19 and 18. It should also confirm that each block's FVE uses the amount of the following service from dgvServicios. The last block should raise no exception, and a single-service month should still work.